The named-enemy, gate and named-ally code borrows unrelated named constants for its tuning numbers. A mist-field contact interval sets a sound cooldown, an upgrade-grid scroll height sets a blast radius, a diagnostics byte limit sets a probability range, and a music fade length sets aura VFX lifetime. Anyone tuning mist fields, UI layout or diagnostics could silently change gate blasts, named-enemy odds or ally stats. Each of these gameplay and drawing values should stand on its own and be readable at the call site, with today's in-game behaviour unchanged.

This part of FortDefenseRuntime handles the gate refusing death, wall repair, the wave reset of named-enemy state, the named-enemy spawn roll, the aura pulse, the named-enemy fate panel, turning a spared enemy into an ally troop, the ally update loop and the aura drawing. Many of the numbers in it are not literals. They are named constants whose names have nothing to do with what they control. DamageEnemiesNear gets OwnedUpgradeGridScrollHeight as its radius. The spawn roll is taken modulo DiagnosticsMaxBytes. The spirit troop's health floor scales with NamedEnemyGuaranteeWave per wave. DrawArc gets MaxGroundAreaFields or DamageConversionOathGuaranteeWave as its point count. The attack cooldown and target search use MistFieldExitLingerSeconds and MaximumGroundAreaFieldRadius.

My guess is these constants were picked only because their values matched the numbers needed. That coupling is the problem. Changing the grid scroll height would resize the gate blast and the spare VFX. Raising the diagnostics byte cap would change named-enemy odds. Moving the conversion-oath guarantee wave would move the point where the base chance doubles. None of that shows up when someone reads or edits those constants.

I want to write the values as literals where they are used: 0.35 for the sound and VFX durations and the pulse delay, 260 for the gate blast and spare VFX radius, 220 for the repair radius, 0.65 for the aura pulse VFX, 56 and 72 for arc segment counts and the icon minimum width, 22 for the per-wave health step and orbit spacing, 32 for the damage floor, 760 for the ally search range, 0.72 for the cooldown factor, and 1,000,000 and 48 in the named-enemy roll. I could instead add new, correctly named constants, but most of these numbers are used once and only make sense next to their formula. The comments around them already explain the numbers in place. The same cleanup is going into the weather, critical-hit and ally-champion files, so using literals keeps the whole codebase consistent.

The risk is changing behaviour by accident, so each literal has to match the value the constant probably holds now. I still need to check every constant's declaration before replacing it rather than trusting these numbers. The modulo is the touchiest one. The roll is a long from Math.Abs, and the comment about halving odds (2000, 1000, 500 against the roll) only holds for a particular range, so 1_000_000L has to equal the current DiagnosticsMaxBytes exactly. The same applies to the wave-48 threshold. The comment on the wave reset says "one interval", which will no longer refer to anything, so I'll reword it to say 0.35 seconds. NamedEnemyGuaranteeWave stays in the guarantee check, because there it really does mean a wave, and the `wave <= 24` bound stays too.

Beyond this file, I should look for any remaining uses of these constants in unrelated roles. If the cleanup leaves some of them unused, they can probably be deleted later once nothing refers to them.

Tests should lock in the gameplay numbers so that future edits to mist, UI or diagnostics settings cannot move them. The gate blast should hit an enemy just inside 260 and miss one just outside, at 70 + 30 per level (130 at level 2). Wall repair should reach walls within 220, take only the first five in list order, skip broken walls unless includeBroken is set, and heal from zero. A spared troop should have health max(260 + wave·22, 0.42·maxHp) and damage max(32 + 2·wave, fate damage), both times the party scale. Ally attack cooldown should be the troop cooldown × 0.72, never below 0.34. Enemies from wave 48 onward should get base chance 2, and the roll's modulus should stay fixed.